The Ctrl+Alt+S shortcut should fire only when Ctrl and Alt are both held. Its key profiles rely on an implicit default for modifier matching, which becomes ambiguous as modifier matching is redefined. Holding only one of the two modifiers must not trigger it.

Right now this action yields two ModifierKeyProfile instances for Key.S with KeyState.Up and the flag set to false. One uses LeftCtrl and LeftAlt, the other RightCtrl and RightAlt. Neither passes a modifier-state argument, so both depend on whatever the constructor defaults to. Across the actions, ModifierKeyState is moving from Partial, Full, All and Down to One, Two and Three. That makes a silent default risky: it may disappear, or it may now mean something other than "both keys held". I will pass ModifierKeyState.Two explicitly, since each profile lists exactly two keys and the chord needs both. One would let Ctrl+S alone fire the action, and Three asks for more keys than are listed.

The Ctrl+Alt+L action has the same shape and gets the same treatment. Any remaining uses of the old enum names elsewhere still need a look. A chord that mixes sides, such as LeftCtrl with RightAlt, matches neither profile. Whether that is intended still needs checking against the matcher. Tests should cover four cases: releasing S with Ctrl and Alt on the same side triggers the action, Ctrl+S alone does not, Alt+S alone does not, and holding an extra modifier such as Shift behaves as the Two semantics intend.